In our SharePoint event receiver service, reading a field's current or old value from an item event crashes with a null reference when the event carries no list item. That happens, for example, on some asynchronous or delete-related events. Both lookups should just return an empty string in that case instead of throwing.

The value-reading methods, GetOldValue and the else branch of the method above it, index straight into properties.ListItem[fieldName]. They only test the indexed value for null, never the ListItem itself. When SharePoint raises an item event without a bound list item, ListItem is null, so the indexer throws a NullReferenceException before our null check ever runs. retVal already starts as String.Empty, so the natural fix is to guard ListItem first with a short-circuit &&. When there is no item, the method then falls through and returns the empty string.

I could instead fall back to BeforeProperties or AfterProperties, but that changes the meaning of "old value." The other branch of the first method already deals with that separately, so I am keeping this change minimal. A test should cover both methods with a null ListItem and expect String.Empty. It should also confirm that a populated item still returns the field's ToString() value.